The settings screen fails in two places. When the saved update preference is "notify but don't update", loading the settings sets the update option group to a third entry that does not exist, because the group has only two choices. The connection check also fails when the error log file cannot be opened. Writing to the log throws, and the cleanup that closes the log throws a second time on a writer that was never created. Loading settings should work for every saved update preference. A check should finish normally even when the log file cannot be written.

Right now LoadCommonSettings maps AutoUpdate to index 0 and NotifyNoUpdate to index 2, and everything else goes to 1. The drarinixUpdateRadioButton group has only two items, so index 2 is out of range. The fix that keeps the round trip working is to leave the group unselected (-1) for NotifyNoUpdate. The old comment says SaveCommonSettings treats the indices as mirrored, so I expect that method to save an unchecked group as NotifyNoUpdate. I still need to confirm that in its body before relying on it. I could add a third radio item instead, but that means changing the designer and the UI for a state users presumably aren't meant to pick directly. So I'm keeping the two-item group.

The logging method creates SW_Log lazily with a new StreamWriter on ErrorLogFileName. That constructor throws if the file is locked, the path is bad, or access is denied. Then the exception reaches the caller's catch, and both the success and failure paths call SW_Log.Close() without checking for null, which causes a NullReferenceException inside the handler. I'll wrap only the construction in try/catch and return silently so that a missing log never stops the check. I'll also guard both Close calls with a null test before setting SW_Log to null. Swallowing the error means the log is simply lost for that message. The next call will try to open the file again, which is acceptable.

For tests, I want four cases. Loading NotifyNoUpdate should leave CheckedIndex at -1 and save back as the same value. AutoUpdate and NotifyAndUpdate should still map to 0 and 1. A check run while the log path cannot be opened should finish and set the button text to "View Log File" without throwing.